The tractor simulator's computed speed properties are named in SCREAMING_CASE, as if they were constants. They are actually derived from the mph values, so the names mislead readers and break the project's C# naming conventions. They should follow normal PascalCase property naming.

In the simulator, SPEED and TURN_SPEED are private expression-bodied properties. They multiply Mph and TurnMph by 447.040 to get mm per second. The all-caps names make them look like fixed constants, but their values change whenever the mph inputs change. MoveTractor uses them to compute distance for the straight and turning phases. I'm renaming them to Speed and TurnSpeed. Making them real constants or readonly fields is not an option, because they have to follow the current mph values.

Both properties are private. The only references I expect are inside MoveTractor, but I'll still search the class for any other uses before renaming. Behaviour must not change: the conversion factor, the turnDistance accumulation and the turning logic all stay the same. Existing tests of Simulate should pass unchanged. If a test exists, it should check that the distance moved over a given delay still equals mph × 447.040 × seconds, for both straight travel and turning.